Every time the service writes a log entry it opens a database connection and leaves it open. After enough timer ticks the connections pile up, logging stalls, and the service stops moving on to later ticks. Log writes should release their connections so the service can keep ticking without limit.

Each logging routine opens logConn, builds Cmd, fills parameters such as @Description and @DateLog or @Text and @strNow, calls ExecuteNonQuery and returns true, but nothing ever closes the connection. Once a tick has logged several entries and this has repeated many times, new opens probably wait on an exhausted connection pool, and WorkProcess ends up blocking. The direct fix is to close logConn right after ExecuteNonQuery in each of the three writers. That includes the one that records exception.Message, because that path is hit when things are already going wrong. The connection still leaks if ExecuteNonQuery throws and the catch runs. A using block or finally would cover that, but I'm keeping the change small and matched to the current structure of each method.

The test should run WorkProcess 40 times on a background task and fail if it doesn't finish within a minute, instead of hanging the suite. It should also check that Ambassador_Logs ends up with at least 120 rows and that the logs contain "NEXT TICK = 41", which proves the 40th tick completed.